The user information lookup always goes to a fixed address written into the code. Deployments that need another server, such as test or staging, cannot redirect it without a rebuild. The base address should be settable in the application configuration, and existing installs should behave as they do now.

Right now the code builds the request URI by joining a literal base address with "?uid=" and "&pwd=", plus the values that CommonFunction.EncryptAccountInfo returns for the user name and password. It then opens that URI through webClient.OpenRead and reads it with a StreamReader. Because the base address is a literal, the only way to point at another server is to recompile. I plan to read the base from ConfigurationManager.AppSettings under the key "UserInformationUrl". If that key is missing, the value is null and I fall back to the current literal with ??, so config files that lack the key behave exactly as before.

The query string is still appended to whatever base comes back. A configured value that already holds a "?" would therefore give a malformed URI, and an empty string would not trigger the fallback. I need to document that the setting must be a bare page address. This probably needs System.Configuration referenced by the project, which still needs a check. A test should pin down two things: with no key present the literal default is used, and with the key set the configured base is used with the encrypted uid and pwd appended unchanged.